SceneTextPanel subscribes to the "SCENE_TEXT" and "KILLHOSTAGE" events by wrapping its handlers in explicit Handler delegates. The registration code should read cleanly and match how the event system now expects listeners to be passed, so subscribe and unsubscribe calls stay consistent with the rest of the codebase.

Right now AddEvent and OnDestroy each build a fresh Handler around ShowTextItem and FacadeHostage before handing it to EventManager's AddListener and RemoveListener. The explicit construction is noise. It also ties this panel to the Handler type by name, which probably no longer matches the listener signature the event manager takes after the wider rework in other files. Passing the method groups directly lets the compiler do the conversion. It also keeps the add and remove calls symmetric. Delegate equality on the same target and method still lets RemoveListener find the registered entry, as it did before.

I'm not switching to cached delegate fields. Equality already works for method groups, so caching adds state for no gain. I still need to check that ShowTextItem and FacadeHostage have signatures compatible with whatever AddListener now accepts. A test should confirm that after the panel is destroyed, firing "SCENE_TEXT" or "KILLHOSTAGE" no longer reaches it.